The tutorial test methods carry ordering prefixes like T1_ and T2_ in their names. That implies a run order, but the tests do not depend on one, because each loads its own scene. The names should describe only the behaviour they check.

TutorialTests has two Fact methods, T1_GrannyIntroCutscenePlaysAndHandsBackControl and T2_GrannyBeatsThePlayerAndHerChopperCutsceneLoadsTheNextLevel. Each starts by calling Load() to get a fresh TutorialScene, so neither relies on the other having run. The T1_/T2_ prefixes suggest an ordering that the test runner does not promise. They also make it awkward to add a test between the two or reorder them later. The simplest fix is to drop the prefixes and keep the descriptive rest of each name unchanged.

I could instead add an ordering attribute to make the numbers meaningful, but the tests are independent, so that would add coupling for no gain. Other test files probably use the same prefix style and change alongside this one, so I still need to check them. I also need to look for anything that filters tests by these names, such as scripts or CI filters. No behaviour changes, so the existing assertions stay as they are and nothing new needs pinning down.